When a Park component's SetDataValue gets a value of the wrong type, it returns an error result whose code is a bare number, 28011, written out in each class. Sibling classes also use a different, unrelated code for the same case. This invalid-value error should carry one consistent, named code everywhere, so callers can recognise it reliably.

In this file, SetDataValue handles two cases, one just above the "OBSKEY" branch and the "OBSKEY" branch itself. In each, a value that fails the type check builds a Result with the literal 28011L, severity Error, and the "Component_ErrorInvalidValue" message naming "System.Int32". The same number shows up elsewhere as 28011, (long)28011 or 28011L, and one class passes (long)DatabaseError.APIProcessErrors for the same message. So the code for this failure depends on which class raised it, and nothing ties the literal to its meaning.

I'll use the named CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE value cast to int, and do the same across the other Park classes, instead of keeping a local constant or a cast literal. The message arguments and severity stay as they are. I still need to check that the enum's value equals 28011, so existing callers see the same number, and that the int overload of Result acts like the long one. A test should call SetDataValue with a non-int value for each of these names and check the returned code and Error severity.